In the flow details page, the code that reads a flow document's end state uses variable names borrowed from an unrelated countersign check (`sqlSvaleuIsHuiqian`, `IsHuiqian`). Anyone reading it is led to think it checks countersigning rather than the `isend` flag. Rename the variables so they describe what the code does, with no change in behaviour.

In the branch that handles a `flowid` from the query string, the code creates a `Sqlselete`, calls `selectFlowDocDetailWithID(flowid)`, and loops over the reader. On each row it keeps the `isend` column in `state`, then closes the reader. If `state` is "0", it goes on to a `SqlUpdate`. The names `sqlSvaleuIsHuiqian` and `IsHuiqian` suggest a countersign check, which this block does not do. They were probably copied from a nearby block, and they hide what the code is for.

I'll rename them to neutral names, `selete` for the query helper and `reader` for the data reader. The query, the loop, the last-row-wins handling of `isend`, and the `Close` call all stay as they are. I could restructure further, for example with `using` or reading only the first row, but that would change behaviour, so I'll keep this to a rename. The names are local to this block, so nothing else needs to change. No test is needed beyond checking that the page still behaves the same when `isend` is "0" and when it is not.